When the single calibration form opens, the third cell of the running row is cleared and painted in the active colours, just like the first two. It should keep its own text and look. Only the first two cells should be reset when the form opens.

Right now the form's setup hooks SingleCaliForm_OnTableCellClick onto _row[0]. It then calls runningTable.SetCellText with null text, the table font, TableCell.ActiveForeColor, TableCell.ActiveBackColor and false for _row[0], _row[1] and _row[2] alike. After that it subscribes to PM.OnProcessValueChanged. Only the first cell takes clicks, so the third cell probably has a different role. Blanking it and giving it the active style on open is what produces the wrong appearance.

The smallest fix is to stop resetting _row[2] here and leave the first two calls as they are. I could instead give it other colours or some placeholder text. But I don't know that state belongs to this spot, and not touching the cell leaves whatever else manages it in charge. I still need to check what else sets _row[2], perhaps PM_OnProcessValueChanged or the table's own defaults, so it doesn't end up in an undefined state. A test should open the form and confirm three things: cells 0 and 1 are empty and in the active colours, cell 2 keeps its prior content and colours, and the process-value subscription is still made.